The ceiling/floor insert path decides which `Insert` overload to run through dynamic dispatch. It checks the result by casting its status to an integer and comparing it with zero, and it keeps a pattern variable it never uses. This hides intent and skips compile-time checking. The code should read plainly and be type-checked, with no change in behaviour.

Right now `data` and `options` are cast to `dynamic` so that the runtime types choose the `Insert` overload. The result is then checked with `(int)result.status != 0`. That only works because SUCCESS probably sits at zero in `UserCommandResult.ECommandResult`, and reordering the enum would break it silently. I want to call `Insert(data, options)` directly and compare against `ECommandResult.SUCCESS` by name. I'll update the comment to say "other than SUCCESS" instead of "nonzero". The `compound` binding in `item is CeilingAndFloor compound` is never used, so a plain type test is enough.

The risk is overload resolution. With static types, the compiler picks the overload at compile time. If there was a more specific overload that only dynamic dispatch reached, it would stop being chosen. I still need to check that the declared types of `data` and `options` land on the same overload as before. The material manager calls elsewhere are getting the same cleanup, with their `UserCommandResult` casts dropped. A test should pin down that a non-SUCCESS result is forwarded unchanged and that a successful insert still continues.